When the user picks a filter from the watch-assist panel's menu (全市场, 自选股, 当前个股), the feed starts playing, but the panel's paused flag and status icon do not change. If the feed was paused, the icon still shows paused after switching filters. Choosing a filter should put the panel fully into the playing state so that the UI matches what is happening.

The three menu handlers, AllMarketItem_Click and the favorite and current-stock handlers, each mark and remember the item, set _watchAssistTitle.Text, write DisplayFilter back through the TwoWay binding, and then call PlayedCommand?.Execute(null) directly. The doc comment even says this leaves _isPaused and the status icon as they were. Executing the command resumes the feed in whatever consumer is bound, but it skips the widget's own state bookkeeping. As a result the panel can show a paused icon, and keep _isPaused true, while data is flowing again. That probably also makes the next pause/play toggle act on stale state.

The widget already has WatchAssistStatusPlayed, which, going by its name, switches to the playing state and updates the icon. I need to confirm that it also invokes PlayedCommand. If it does, calling it replaces the direct Execute without losing that effect, and it keeps one path for entering the playing state. I'd rather not patch _isPaused and the icon in each handler separately. I'll update the summary comment to match. A test should open the panel while paused, select each filter, and check that _isPaused is false, that the icon shows playing, and that PlayedCommand still runs exactly once.